The front panel helper code in the VI designer no longer builds against the current libraries it depends on. Several calls it makes (creating the "move to unplaced tray" shell command, resetting a control's value to its type default, turning smart-guide snapping on, reading the grid size, and the panel preferences for smart guides, grid lines, snap to grid and rulers) no longer resolve. I want this file compiling again with behavior unchanged, so that panels still come up with the saved snapping and grid settings and "reset to default" still works.

Today this file calls helpers that, as far as I can tell, either have moved or now have different signatures. The unplace command is built with a three-argument CreateShellCommand. Default values come from DataValueSerializer.GetDefaultDataValueForType, for both buffered and plain data items. Smart-guide snapping is set through an extension call on the designer. The grid dot size is read with GetSnapToGridSize on the canvas. The four panel preferences use GetPreference and SetPreference as extension methods on a Type. None of these resolve now, so the goal is a faithful port with no change in behavior.

For the shell command, CreateShellCommand probably gained two more parameters. I will pass null for both. That should keep today's behavior, but I still need to check what those parameters do and that null is an accepted value. The command keeps its name, its localized label, its owner type and its weight of 0.8.

For default values, I will ask the data type for its own default with CreateDefaultValue, which probably lives in NationalInstruments.DataTypes and needs that using. The buffered branch must still take GetBufferedTypeForType first and ask that type for its default, not the plain type's. Mixing these up would put a plain default into a buffered item, and the compiler would not catch it. Both branches still assign the result to CurrentValue.

Snapping and grid need the most care. The instance-style SetSnapToObjects call goes away, and I will call the static DesignerSurfaceProperties.SetSnapToObjects(designer, value) instead. This matches how the neighbouring gridline and snap-to-grid settings are already set on frontPanelCanvas. GetSnapToGridSize on the canvas probably no longer resolves to a single overload, so I will cast the argument to DependencyObject to choose the dependency-property getter. The grid size is still set to 16 by 16 just before, so the dots should get the same value. In the show-smart-guides change handler, GetDesigner(source)?.EditControl no longer yields a DesignerEditControl. Probably EditControl's type now has a Designer property, so I will go one step further with null-propagation. The handler still returns early when nothing is found, and it must stay that way, because a source with no designer attached should be ignored quietly.

The preferences move from Type extension calls to the static PreferencesHelper.GetPreference and SetPreference, passing the type as the first argument. Each stored key and owner type has to stay exactly the same. Smart guides, grid lines and snap to grid stay under FrontPanelCanvas, and show rulers stays under VIPanelControl, as its comment says. Every getter keeps true as its default. If I change a key or an owner, users' saved settings would quietly reset.

Other files are being adjusted too. DesignerSurfaceProperties now raises a routed change event when gridlines are set, and name-control and data-item lookups elsewhere move to static helpers as well. This file does not need that event. A test should check the following. A fresh preference store reads true for all four settings, and a value that is set reads back the same. Resetting a buffered data item gives the buffered type's default, and resetting a plain item gives the plain type's default. After setup, the designer's snap-to-objects matches PanelShowSmartGuides and the grid dots report a 16 by 16 size. Changing the smart-guides property on a source with no designer does not throw.